Two SQL helpers produce wrong SQL on some inputs. Limiting a SELECT DISTINCT query to the first N rows should keep DISTINCT ahead of TOP, giving "select distinct top 5 ...". Formatting a non-numeric text value for a Decimal column should quote it as a string, giving '12 kg', rather than emitting it bare into the SQL. Both cases need to be pinned in the SQL text tests.

I need changeToTopString to return "select distinct top 5  id from t" for "select distinct id from t". Today it only handles plain SELECT and a query that already has TOP. It probably puts TOP straight after the first SELECT, which lands it before DISTINCT and breaks the query. So the keyword has to be skipped first, in any letter case. The double space before the column should match the plain case, so the spacing rule stays the same. A query that already has TOP should still come back unchanged.

For getFieldValueString with type "Decimal", a numeric value like 12.5 for Double is written bare. A string that does not parse as a number, like "12 kg", should come out as '12 kg'. I'll check that Decimal goes through the same numeric path as Double and falls back to quoting when parsing fails. Quotes inside such a value probably still need doubling, as the text case does for O'Brien. The tests should pin both exact outputs.